Invoices that have a line with no source position cannot be exported correctly. This happens when a service is added by hand and has no delivery document behind it. It affects collective invoices (subtype 2, built from delivery lines) and their corrections. That line should export with its own quantity, net and VAT amounts. On a correction it should show zero previous quantity. The rest of the document should be unaffected. Such service lines are common, and today they probably stop or corrupt the EDI export.

For an invoice line, the export opens readerDo over the source delivery line. When dok_Podtyp is 2, it takes amounts from that combined query row instead of the invoice line. It also always writes the header and line DeliveryDate from readerDo["dok_DataWyst"]. A line whose ob_DoId is NULL has nothing in readerDo. The subtype-2 path then has no row to read amounts from, and the date assignment probably throws. The simplest fix is to treat "no source line" like a non-collective invoice: fall back to the invoice line's own values when readerDo has no rows. The delivery date should be set only when a source row exists. The header date then comes from the last line that has a source, not from whatever line happens to come last. I prefer this to skipping such lines, because the service must still be invoiced.

The test should add a service line with ob_DoId NULL to collective invoice 9 and to correction 5. It should export both and check the third line. On the invoice that line should show InvoiceQuantity 1.00, NetAmount 10.00 and TaxAmount 2.30. On the correction it should show PreviousInvoiceQuantity 0.00, InvoiceQuantity 1.00, NetAmount 10.00 and CorrectionNetAmount 10.00. The inserted rows have to be deleted in a finally block so that other tests sharing the database still see the original documents.